The cable test view model no longer matches the reworked cable sweep analysis. It still refers to the old phase status names and uses outdated argument names when it calls the analysis. The build and the phase display are broken until it is brought in line. Cable results should show polarity as Normal or Reverse.

The polarity enum CablePhaseStatus now has Unknown, Normal, Reverse and NotApplicable. The view model's visibility property for the phase row still matches on Polarity or InPhase, which no longer exist. The intent stays the same: show phase when the result carries ResponsePhaseDeg data, or when there is no curve but the status is a definite polarity. So I map that to Normal or Reverse, leave out Unknown and NotApplicable, and update the comment to match.

The analyze call passes named arguments that the service no longer takes. I switch to includeRawDebug: true, interfaceBaselineDelayMs and capturedRefMono, keeping the same values. The new tests already call Analyze with includeRawDebug: true. I still need to check that includeRawDebug really replaces useCableOverlayCurveGrid in behaviour. The rest of the view model and any XAML bindings still need a look for other uses of the old enum names. A test should pin down that a Reverse status with no curve still makes the phase row visible.